Add a test that a conquest battle hosted on a map without any flag props still sets up both teams, Blue and Red, each with its main spawnpoint. Team and spawn setup must not depend on flags being placed on the map.

The test class already has a case that sets `BattlegroundsServerController.ServerInitParams` to null, registers a modesb server, waits until the init params arrive, and then restores the old value in a finally block. I want a second case in the same shape, using the "conquestbattle" map, which has no flag_big_ props. Team creation in `ConquestBattle` probably does not depend on flags, but nothing checks that. A map with no flags is an easy edge case to break if setup ever starts deriving teams or spawns from the flag objects.

After `run.Host("conquestbattle")`, the test should check two things. `ConquestTeams` names should be exactly Blue then Red, in that order. `ConquestControllers.Spawnpoints.Spawnpoints` should hold exactly one entry per team, with team ids 1 then 2. Matching on the exact sequences also catches extra spawnpoints and wrong ordering. This is a test-only addition, so nothing else needs to change.